Views in the Simulation UI destroy the objects they own in inconsistent ways: some call GameObject.Destroy and others the fully qualified UnityEngine.GameObject.Destroy. We want one short, uniform style across these views, with no change in when or what gets destroyed.

This view's release code destroys buttonSort_, iconGallery_ and tabSoul_ through GameObject.Destroy and then nulls each field. The gallery rebuild destroys every icon in iconGallery_.icons the same way before clearing the list. GameObject.Destroy is really the static Destroy inherited from UnityEngine.Object, reached through a derived type. So the qualifier adds nothing, and it reads as if GameObject owns a special method. I will drop the qualifier and call Destroy directly. That resolves to the same method only if each class derives from UnityEngine.Object, probably through SimPanelView or MonoBehaviour. I still need to confirm this for every class, including the ones where the base type is not obvious.

I prefer the bare call to writing Object.Destroy, which can clash with System.Object wherever System is imported. I also prefer it to the verbose UnityEngine.Object.Destroy. One edge case is a class that declares its own member named Destroy, which would silently capture the call, so I need to check for that. Destruction stays deferred, so the comment about destroyed objects staying in the list until it is cleared still holds. The rest of the sibling views need the same edit. A check should confirm that the project compiles, that opening and closing panels leaves no stray objects, and that rebuilding the gallery several times does not build up icons.